The startup tests only cover the trial start: menus, navigation, the welcome screen, and opening a model node from the demo. Nothing checks the model tree's Duplicate and Delete in the full edition. Duplicate asks for a name for the copy and Delete asks for confirmation, so these paths have no test at all. A regression there would go unnoticed.

I want a test that duplicates a model under a given name and then deletes the copy after answering Yes. Each test should also end the way leaving the program does, so an opened portfolio does not affect the next test.

Today the fixture's SetUp builds a TestShellApplication and runs it. The one test shows the shell, pumps messages, and finds the single ControlledWorkItem<ModuleController> under the root work item. It checks the menus and the welcome screen, then finds the "Model" group in the CustomizedTreeList with inline tree walking and views its first child. TearDown restores IsCheckUpdate, removes the INavTreeListService registration, disposes the shell and deletes the temp folder. It never closes the portfolio the test opened and never disposes the root work item. Whatever the open file registered probably lingers for the next test. That matters once a second test opens the demo too.

For the new test I need the same start sequence and the same "Model" group lookup. I'll lift both into helpers. start() shows the shell, pumps, and returns the module. It also stores the module in a field so TearDown can reach it. models() returns the group node, and the existing test uses both. SetUp clears the field so a test that never starts leaves nothing for TearDown to act on.

For cleanup I'd rather fire MPP_VIEW_ASK_CLOSE on the module with a CloseMainViewEventArg than pull services out one by one. The comment says that is what leaving the program does, so the release goes through the real path rather than a list I'd have to keep in sync. After that I dispose the root work item, then the shell if it isn't already disposed. The close fires only when a module was captured.

The test opens the demo portfolio with OPEN_DEMO_PORTFOLIO. It sets the product mode to Full through ProductModeLocatorService itself, because Duplicate and Delete belong to the full edition. It calls MainViewPresenter.AskDuplicateHandler and AskRemoveNodeHandler directly with a RecordChainEventArg. The chain comes from INavTreeService.GetNodePathChain on the tree node data's Id. Driving the context menu would add little, since the presenter handlers are what the menu would reach.

Both handlers open modal dialogs, so the call blocks until something answers. I'll start a WinForms Timer with a 50 ms interval before the call. Its Tick runs on the modal loop, looks for a visible XtraDialogForm, and returns if none is up yet. Once it finds one, it disposes itself, types the name into the first TextBox if a name was given, and clicks the first button labelled "OK" or "Yes". Disposing on the first hit means one answer per dialog. I still need to check that the name prompt and the confirmation are really XtraDialogForms with those button texts. If not, the timer keeps ticking and the test hangs instead of failing. I also need to add a Timer alias because System.Threading also has a Timer.

The test should pin the tree's child names under "Model". After duplicating with "Model B", the names are exactly "Model", "Model B" in that order. After deleting the second node with Yes, only "Model" remains. The start test must still pass through the shared helpers.